The install/upgrade app has three small bugs. When several instances of an application are running, only the first one gets killed, so the upgrade can still find the others alive. Extracting PublicKeyToken, Culture and ProcessorArchitecture from an uninstall string can produce empty or wrong values, and hyphenated cultures get cut short. When the uninstall registry key is missing, a fake "NO_SUBKEYS" string comes back instead of a clear "not found" result. All three need fixing.

The kill routine gets every process matching applicationName and sets an index to zero. It then uses an if where a loop is needed, so only processList[0] is ever killed. I'll make it a for loop over the whole array and keep the existing log line and Kill call inside the body, so each kill is logged. In ExtractInfo, checking group.Count > 0 is always true: a Regex match always has group 0, even when the match fails. So the check never tells a failed match apart. Checking group[1].Success is the real test, and on a miss the slot stays null. The Culture pattern \w+ stops at a hyphen, so "en-US" would be cut to "en". [\w-]+ fixes that while "neutral" still matches.

The missing-registry path returns "NO_SUBKEYS", and a caller could mistake that for a real uninstall string. Returning null makes "not found" clear. The callers still need a look to make sure they check for null and don't compare against that sentinel. Tests should check that every matching process gets killed, that missing fields stay null, that "en-US" comes back whole, and that null is returned when the subkey is absent.